The question-editing code around the slide loader is cluttered with single-use temporaries and a vague variable name, which makes the answer-loading and duration-mapping logic harder to read than it should be. I want this code tidied so each step reads directly: the correct-answer string, the duration comparison and the lookup of the current slide should be plain and clearly named. Nothing a user sees should change. The same checkboxes get ticked, the same duration item is selected, and the same slide number is picked up. Related cleanup in the metadata helper, including fixing the misspelled group property name, goes along with it.

Right now, when the dialog loads a question, it copies CorrectStringAnswer into a local, appends a comma on a second line, and then walks the string by separator. Inside the loop it pulls one character into a local `s` only to pass it straight to Convert.ToInt32 and ChkboxCheck. The duration is read through TotalSeconds.ToString() into a variable called `str` and compared against "30" through "180" to choose cboTime indices 0 to 5. In ParseCurSlide, the active window and its view each get their own local before the cast to Slide. None of these temporaries is used again, so they only add noise.

I plan to fold the comma onto the initial assignment and pass the substring directly into the conversion. I will rename `str` to `seconds` so the comparisons say what they compare. I will also read the slide through the full ActiveWindow.View.Slide chain in one expression. I am keeping the if/else ladder for the durations rather than computing the index arithmetically. Converting the string and dividing by 30 would quietly change how unlisted or fractional values behave, and this is meant to be a pure readability pass. For the same reason, the parsing still reads only the first character of each entry, and the cast in ParseCurSlide keeps its existing assumption that the view shows a slide. The comments describing those limits stay accurate.

The companion cleanup in the metadata operation class renames QuestuionGroup to QuestionGroup. That is a public property, so every caller needs a look and an update to the new name, or the build breaks. The inlined XmlElement casts there become reads of InnerText on the node itself, which InnerText already provides on XmlNode.

A test should pin down that behaviour is unchanged. A CorrectStringAnswer of "1,3" should tick boxes 1 and 3. An empty answer should tick nothing. A 90-second duration should select index 2, with 30 giving 0 and 180 giving 5. ParseCurSlide should still record the active slide's SlideNumber in CurSlideNum. Checking that the renamed property returns the same group object guards the other half.